Several local variables in the RebroLink import code have names that mislead. One variable holds a temporary working directory, but it is named as if it were the path of the RebroLink file. Another receives a family identifier from `GetLoadFamilyName`, but it is called `fileName`. In the task-manager messaging code there are abbreviated names, and one variable stores a read result that is never used. These names make the code hard to follow. I want the names to say what the variables actually hold, and behaviour must not change.

In the load routine, `rebroLinkFilePath` starts as `Path.GetDirectoryName(rebroLinkFileName)`. A new GUID is then appended to it, the directory is created, and the path is passed to `RevitFile` as its working location. After `Load` runs, the directory is deleted recursively. So the variable is a throwaway work folder, not the location of the RebroLink file. Its current name invites someone to confuse it with `rebroLinkFileName`, and that matters because the same path goes into `Directory.Delete(..., true)`. I'm renaming it `workFolder` everywhere it appears in that block: the declaration, the assignment, the append, `CreateDirectory`, the `RevitFile` constructor, and the delete.

In the family loop, `fileName` is reset to null each iteration and passed by `ref` to `FamilyManufacturer.GetLoadFamilyName`. I'm calling it `familyGuid`, on the understanding that the out value is a family GUID and not a file name. I should check that against `GetLoadFamilyName` and against every later read of the variable in this method, so the new name is accurate wherever it is used. Renaming the parameter itself is a separate decision.

In the same pass I'm expanding `mes` to `message` in `SetProgressValue`. I'm also dropping the unused `res` local after `processReader.ReadLine()` but keeping the call itself. The reply still has to be consumed to keep the protocol in sync. No test should see any change. The check is that the project compiles and that an import still creates and then removes its GUID-named temporary folder.